The spec editor needs a check on undo with nested named marks. Undoing to a named mark, such as "Paste spec parts", should take back only the parts added since that mark, and keep parts added under an earlier mark. Discarding the older mark should leave nothing to undo. A later undo must not remove parts or fail.

The spec editor's undo recording lets a job write named start marks before it changes a specification. The existing tests in SpecEditorJobTests do not yet cover what happens with two marks in a row. That is the usual case when one job pastes parts inside a larger edit. If undoing to a name unwound too far, it would lose the flange added under the outer mark. If discarding the outer mark left entries behind, a later step-count undo could remove that flange. Either bug would be easy to miss.

I want one test against real catalog and spec files. It writes an outer mark and adds the catalog's single Flange. It writes a "Paste spec parts" mark and adds every catalog Pipe, expecting two pipes in the spec. Undo to that mark name must leave no pipes and exactly one flange. DiscardUndo of the outer mark must leave IsUndoStackEmpty true. Undo(1) on the empty stack must then change nothing, so the flange stays. I dispose the recorder before the spec closes. If the recorder fails any of this, the fix belongs in the recorder, not in the test.